Several played-device tests each teach the simulated handset how to answer read commands, such as reading the blow, FC analysis, options, calibration, user and service-provider blocks, through their own local helpers. The result is duplicated wiring, and the answers can drift apart from the shared read handling. The played handset should answer all these reads itself, from what each device keeps, so that tests only set up the blocks and do not repeat the plumbing.

Today the handset-testing tests carry `HsStatusBlock.AnswerRead`, which builds an `Extra` responder for one command and packet type. It answers a command packet addressed to a present device with `hs.Reply(dest, type, hs.BlockOf(dest, type))`, but only when `PlayedHandset.Reads` does not already contain that command. The options and info tests have a near-identical private `AnswerReads` that takes a dictionary of command-to-type pairs. The shared `Reads` map already holds handset options, software flex field and dates, so these helpers only make up for entries that are missing there.

I am moving every pair those helpers register into the shared `Reads` map: camera options, MMU device options, engineering, user, service provider, calibration, FC analysis and blow. After that, `AnswerRead` and `AnswerReads` have no purpose. Because `AnswerRead` already steps aside when `Reads` has the command, keeping it would be dead code, so I delete it together with the two `hs.Extra.Add(...AnswerRead...)` calls in the calibration test. I delete `AnswerReads` and its call sites as well. The tests still fill `hs.Blocks` for each type, and the shared path probably serves from those defaults through the same `BlockOf` logic. That is worth checking, including the per-device choice inside the MMU options block.

Two things should stay the same in the tests after this. The calibration flow still reads blow and FC analysis values back, and the options and info tests still read their blocks through the device, with the same values as before. If a test breaks, the cause is probably a gap in how the shared responder handles the present-device check.